In the data layer, clearing one of a match's optional references leaves the foreign-key property at 0 instead of empty. This affects the tournament group, any of the four player slots, the team match, discipline, table, or either source match. A 0 key points at no real row. It can break saves against foreign-key constraints and makes "not set" look the same as a real id. Clearing a reference should leave its key null, so that an unassigned player, table or source match is truly absent.

Each navigation property setter in this match entity keeps its foreign-key column in step with the association. When a related entity is assigned, the matching ID is taken from it. When the value is null, the else branch assigns new Nullable<long>(0) to the key. The ID properties are Nullable<long>, so they can hold "no value", but this branch writes a concrete zero. Zero is probably not a valid identity value. Saving a match with, say, no table or no PlayerTwoFromMatch then either fails a constraint or stores a dangling reference. Code that tests HasValue also treats a cleared reference as set.

The fix is to assign null in every one of these else branches. That covers TournamentGroupID, PlayerOne1ID, PlayerOne2ID, PlayerTwo1ID, PlayerTwo2ID, TeamMatchID, DisciplineID, TableID, PlayerOneFromMatchID and PlayerTwoFromMatchID. I could instead treat 0 as a sentinel wherever the keys are read, but that spreads the special case to every consumer and still writes zeros to the database. Since the type is already nullable, null is the honest value. The branches that copy the related entity's ID stay as they are.

Rows already saved with 0 in these columns are not fixed by this. Any query or code that checks for 0 as "unset" still needs a look, because it should check for null. Tests should assign a related entity and then set the navigation property back to null. The matching ID should then have no value, not 0, and it should stay that way after a save and reload. A test should also confirm that a match with no table or source matches saves without a foreign-key error.